Code that needs the logged-in session's account data, such as the readiness check, the date cache or the instrument cache, still pulls it through the account data on the app context singleton. All such consumers should read it from the current user session instead, so that every panel, the login wait and the tests share one source of session state.

In this panel, the advanced order-entry object is built from appContext.AccountData. The early-return guard in the populate path checks Core2.AppContext.Instance.AccountData.IsReady. Many other places follow the same pattern: position panels, order entry, the login screen's polling loop, the scalper, the log views and the connection tests. The aim is to have one owner of session state, global::Charting.UserSession.Current, instead of reaching through the app context. So I am swapping each AccountData reference for that object. Settings still come from appContext.GetSettings() or Core2.AppContext.Instance.GetSettings(), except where they were read through AccountData, as in the scalper, because only the account data is moving.

I am keeping the change mechanical rather than adding a forwarding property. That way no caller can keep using the old route by accident. CreateAdvancedOE will now receive UserSession.Current. I still need to check that its parameter type accepts that object. I also need to check that Current is non-null before a session exists. The direct .IsReady calls dereference it without any guard, and only the AccountId lookup in the position panel uses ?. to handle null. Tests should confirm that IsReady on the session becomes true after ReconnectActive, and that the guard in this panel skips population until then.